The summary comment on the `throwrange` table in the player-spawn component describes row 11 wrongly. It says that row is wider and has a wider vertical window than the others. The numbers say something else. Its width of 48 is matched by several rows and beaten by some. Its height is the smallest in the table. Its horizontal window sits entirely to one side of the character instead of being centred.

Anyone tuning throws or adding a new character reads this comment first, so it should describe row 11's actual shape accurately. The data itself should not change.

The `throwrange` table holds four values per charan: x offset, y offset, width and height of the throw window. In every row except the last, the x offset is minus half the width and the y offset is minus half the height, so the window is centred on the character. Row 11 is {-48, -24, 48, 48}. Vertically it is still centred, running from -24 to +24. Horizontally it runs from -48 to 0, so it covers only one side.

The comment claims row 11 is wider and taller than the rest, and that is false. The other heights are 58, 62, 54, 58, 66, 54, 50, 62, 50, 54 and 58, so 48 is the smallest. Row 4 has a width of 60, and rows 2, 5 and 9 have widths of 48, so row 11 is not wider either. The only truly unusual thing about it is the one-sided x range, which the current comment doesn't mention at all.

I'm going to fix the comment rather than the numbers. Nothing suggests the data is wrong, and changing the table would alter gameplay for that character. The new wording says the x range is -48 to 0 for facing 1 and mirrored otherwise. That mirroring claim depends on how the consuming code applies the offset with respect to facing, and I still need to check it. I'll look at wherever `throwrange` is read, probably the throw hit test, and confirm two things. First, that a facing of 1 produces the -48 to 0 span. Second, that the other facing flips the x range instead of, say, shifting the box. If the consumer doesn't mirror, the comment has to say so instead. I also want to be sure that "x from -48 to 0" is stated in the same coordinate frame the consumer uses.

This is a documentation-only change, so there's nothing new to test for behaviour. A small check that pins the table's shape would be worthwhile, though. It would assert that rows 0 to 10 are centred, meaning each x offset is minus half its width and each y offset is minus half its height. It would also assert that row 11 has width 48 and height 48 with an x offset of -48. That would stop the comment and the data from drifting apart again.